The shared grayscale palette is filled lazily with no locking. A second thread that reaches CreateGrayscalePalette while the first is still filling it can get the half-built palette, with entries that are not yet gray. Callers should only ever get a fully filled palette.

Right now CreateGrayscalePalette assigns `palette = bitmap.Palette` straight away. After that it writes entry 0 as transparent and entries 1 through 255 as opaque grays. Once `palette` is non-null, any other caller skips the null check and returns the object while the loop may still be writing it. The existing comment accepts that two threads may both build the palette. That is harmless, because they produce identical entries. The real hole is that the field becomes visible before its contents are complete. I'll build into a local `newPalette` and assign the field only after the loop, and I'll update the comment to say so.

I'm choosing this over a lock or Lazy<T> because it keeps the lock-free intent the comment describes, and a duplicate build costs little. The same pattern exists in sibling classes, including one that fills entries 0 to 255 all opaque, so those should get the same reordering. A test should check that every returned palette has entry 0 transparent and entry i equal to (255, i, i, i) for i from 1 to 255.